When a yearly recurrence is set up, the day-of-month editor refuses 31 and silently snaps back to the previous value. Payments that fall on the 31st of a month cannot be scheduled. Entering 31 should be accepted and kept as the yearly pattern's day.

The day-of-month value lives in monthDetails. In monthDetails_AfterExitEditMode, Convert.ToInt32 converts the value, and anything at or below 0 or above 30 is replaced with monthOrigCellVal, the value captured when editing began. Non-numeric input also lands on the catch path. That upper bound of 30 is one short of a real month, so the 31st cannot be entered at all. I only need to raise the limit to 31 and update the summary comment so it says 1 to 31. The null case still reads as 0 and is refused by the range check, so the comment about Convert.ToInt32 stays true. I am not adding any per-month check here. How a day like the 31st gets applied to shorter months probably belongs to the pattern and payment-date code, and I still need to look at that.

The test should open a new transaction and choose Yearly. It should then enter 31 in the leftmost numeric editor of the year pattern and check four things: no message appears, the editor still shows 31, the RecurrenceEveryYear pattern's Day is 31, and every generated period's PaymentDate falls on the 31st.